When a structured content group is disposed, the child fields it built are never disposed. Their own subscriptions and resources leak after the group goes away. Disposing a group should also dispose the children it last produced, so tearing down content releases everything beneath it.

Right now `ContentGroup` builds its children reactively. Each container goes through `BuildChild`, the results are merged with `CombineLatest`, trimmed into an array, and pushed into `_childrenSource`. The only thing the group keeps is `_subscription`. `Dispose` tears down that subscription and calls `base.Dispose()`. Nothing ever reaches the child field objects, so any child that implements `IDisposable` stays alive with its own work still running. I don't know what `base.Dispose()` does with `_childrenSource`, so I should check it.

My plan is to record the latest array in a field with a `Do` step right before `Subscribe`. In `Dispose`, after ending the subscription so no new array can arrive, I dispose each entry through `OfType<IDisposable>()`. I copy the field into a local first and guard against null, because in the other constructor branch, or if nothing was emitted yet, it is never set. Children from earlier emissions are not covered this way. A test should check that disposing a group disposes its current disposable children, and that disposing a group which never emitted doesn't throw.